Several test suites now need to start from a report that is already stored: validation by id, the report zip and test-info downloads in the log endpoints, and the XSD lookup by report id. Today the only way to get one is a helper written inline inside the validation test. Stored-report setup should be reusable from any test so these endpoints can be covered without copying upload code.

Right now Stored_reports_validate_by_id calls app.EnsureTaxonomyAsync itself and then defines a local UploadAsync. That function builds a file form from tests/data/instances, tags it with a PredefinedId of "validation-" plus a GUID, posts it to /api/Document/UploadFile, asserts success using the response text as the message, and reads "id" from the JSON. The host tests (GetReportFile, GetCacheFiles, GetTestInfo) and the taxonomy test (Document/GetXsdTax by reportId) need exactly the same thing. Copying the closure into each class would just spread the same code around, so I'm moving it to AppFixture as UploadAsync and having it call EnsureTaxonomyAsync first. That way no caller can forget to load the taxonomy.

Once that's done, this test only needs app.UploadAsync for valid.xml and value-assertion-fails.xml. The assertions don't change: an empty array from ValidateById, OK and Conflict from ValidateReportById, and va_assets_nonneg appearing in the body. The prefix on the predefined id changes, but the GUID still keeps every id unique, so repeated uploads against the shared fixture shouldn't clash. I also need to check that the JsonDocument import in this file is still used somewhere else before I remove it.